In the dynamic ads list grid view, a mouse press on the grid reaches the core's OnGridMouseDown twice, so a right click likely opens its context menu twice or acts twice. Each press should be handled exactly once, and a test should keep this from coming back.

The UcDynamicAdsTabList_GridView constructor subscribes gridDynamicAdsList_MouseDown to gridDynamicAdsList.MouseDown by hand, just before it wires GetUnboundValue. The doubled handling points to a second subscription to the same event. That other subscription is probably in the designer-generated setup, which I still need to confirm. If it is, the handler runs twice for every press, and each run passes the press on to core.OnGridMouseDown. I will keep the designer wiring, since the designer owns the grid's event hookups, and drop the manual line in the constructor. Guarding inside the handler against a repeat call would only hide the duplicate subscription instead of removing it.

The test should check the wiring itself rather than drive a right click through the UI. It creates the control and reads gridDynamicAdsList by reflection. Then it takes the MouseDown entry from the grid's Events list. The static key field is named differently across WinForms versions, so the test tries MouseDownEvent first and falls back to EventMouseDown. Finally it asserts that exactly one delegate in the invocation list has the handler's method name. I will write it as a Theory taking the control type, grid name and handler name, so other grid views can be added as extra InlineData rows.